The sync debug label handler in DebugSync takes two floats named arg1 and arg2, and its comment only says "first value" and "second value". Nobody reading it can tell which is the expected time and which is the music time. The names should say what each value means, so the on-screen "synced at" readout and its ∂ sign can be trusted when tuning sync.

HandleSyncDebug is subscribed to SongEventController.SyncDebug. It builds a label of the form "X synced at Y (∂=X−Y)". Nothing in it says what X and Y are, so anyone reading the drift value has to go find where the event is raised to learn which side is which. I will name the first parameter expectedTime and the second musicTime. I will also reword the comment the same way, so it describes an expected time synced at a music time. The label text, the argument order and the subtraction all stay the same, so behaviour does not change. I still need to check that SongEventController passes the expected time first. If it doesn't, these names would mislead.

The same problem shows up in RoboHelperController. There a flag called onScreen really means the character is past 0.90 of the viewport width. Calling it nearRightEdge fits the comment about flipping followOffset.x to the left. Both are rename-only changes. A test, if one is written, should check that the label still renders "1.5 synced at 1.48" with the same ∂ sign as before.